A coupled product can only be read today, as a row of a loaded related-product table. There is no way to ask whether product A is coupled with product B as banded, recommended, specially recommended, alternative or grouped. There is also no way to create that coupling when it is missing and save it. It needs to become a normal persistent business object: loadable by its product pair and significance, creatable on demand, and saveable even when either product is itself still unsaved. The per-subcategory in-level counting that lives on this class is broken and should go.

Right now CoupledProduct is a view over a DataTable row. Its constructors take a name, a table and a row number, and the object is marked fully loaded through a FullyLoadedList of related-product columns. BandedProduct is filled on demand with TryFill against CS.RelatedProduct.BandedProduct. Assessments goes through InitNeedCollection and FillDirectCollection, and if that finds nothing it falls back to the cache. Nothing here knows the coupling's own key, its two product IDs or its significance, so the object cannot be looked up, created or written back. That is the gap.

The InLevels property and its helper fillLevelCount are worse than unused. The guard accepts four parent collection types, but the next line casts to InlevelsCollection. A parent of type URLReferenceCollection, GroupedProductCollection or GroupedWithProductCollection passes the guard and then fails with an invalid cast. The helper also calls the CategoriesInLevels procedure and depends on the parent collection's SubCategory, which has nothing to do with a coupling row. I'll drop both, along with the cached in-level fields, and check the project for callers of InLevels before I do.

Rather than patching the DataTable model, I'll move the class onto the attributes pattern. An attributes class for the CoupledProduct table holds IDRow as the primary key, plus IDProduct, IDCoupledProduct, Significance and Autocreated. The class gets the standard constructors by primary key, by ObjectData with a property name, and by attributes. Product and BandedProduct resolve lazily through GetPropertyValue from the stored IDs. This lets the base class handle loading, versioning and saving the same way it probably does for other business objects, and avoids another hand-rolled fill path. Assessments becomes a plain ProductAssessmentCollection parented on BandedProduct. I need to confirm that constructor signature exists.

The significance codes become a short enum: BANDED 1, RECOMMENDED 3, SPECIALLYRECOMMENDED 4, ALTERNATIVE 5, GROUPED 6, AUTOGROUPED 7. Code 2 is absent, and I'll keep it that way. A protected constructor takes both products, a significance and a CreateNewIfNotExists flag. Thin public subclasses fix the significance for alternative, banded, grouped, recommended and specially recommended couplings. AUTOGROUPED gets no subclass, since it is presumably produced by the system and marked through Autocreated.

Edge cases shape that constructor. A null product throws ENullObject. If both products have real keys, it loads by the foreign keys intIDProduct, intIDCoupledProduct and intSignificance. On EdbItmNotExists it creates a new INSERTED object when the flag allows. If either product still has int.MinValue as its key, there is nothing to look up. It then either creates new or throws EObjectNotInserted. Creating new keeps references to both product objects, because their keys may not exist yet. So SaveAttrs has to save any INSERTED product first and copy its fresh PrimaryKey into the attributes before calling the base save. Otherwise the row would be written with int.MinValue foreign keys.

All callers of the old name/DataTable constructors and of FullyLoadedList-driven loading need to be found and moved to the new constructors. The same goes for any code reading BandedProduct off a related-product table. Tests should cover four things. An existing coupling loads with the right IDs and significance. A missing one comes back INSERTED with the flag set. Unsaved products without the flag throw EObjectNotInserted. Saving a coupling between two unsaved products persists both products first and stores their real keys. One more check: each subclass writes its own significance code.